The device layer no longer builds because the shared enums were renamed. MeasurePointType.AirPress is gone, and other members and enum values changed names as well. The BL1 logging code needs to use the current names so that pressure logging and its alarm settings keep working as they did.

Right now BL1Logging creates three LoggDataSet entries while parsing the log stream: HumiCorr, TempCorr, and a pressure set tagged MeasurePointType.AirPress. When the alarm config is applied, it finds the pressure set by that same AirPress value and copies Alarm4Enable and the matching limits onto it. MeasurePointType no longer has AirPress; the pressure member is now Pressure. So this file fails to compile, just like its neighbours that still use Humidity, Temperature, LowDp and LowDpTemp, or the old DeviceAdjust and eLogStatus names.

The fix is to use MeasurePointType.Pressure in both places. Putting an alias back into the enum would only keep the stale name around. Creation and lookup have to use the same value, because otherwise the alarm lookup quietly gets null and the pressure alarm is never set. HumiCorr and TempCorr probably still exist under those names, but I should confirm it. A test should read a sample log, check that a set tagged Pressure comes back, and check that it carries the Alarm4 settings.